The SoundWall status values that the shape configuration code checks against no longer match what the product and the API model report. Configuration start, the wait for a result, and the final success or error handling all compare against states that are no longer used, such as ConfigureInitiated, ConfigureInProgress, ConfigureSuccess and ConfigureError. Shape configuration should again detect a setup that is already running, recognise completion and errors, and report them correctly to the user. The other places that read the wall's status should follow the same states.

The loader works in three steps. It refuses to start when the wall reports ConfigureInitiated or ConfigureInProgress. After a short delay it waits for either ConfigureSuccess or ConfigureError. ReactOnStateAsync then branches on those same two values: on success it validates the amplifier count, and on error it builds a message for the callback. The SoundWallStatus set is being reworked into a smaller vocabulary: Init, SetupInProgress, FirmwareUpdateInProgress, Complete, Error and Unknown. The loader's checks are keyed to the old names, so they have to move onto the new ones.

I map each old value onto a new one. Both "configure initiated" and "configure in progress" become SetupInProgress, because the new set no longer separates the initiated phase. ConfigureSuccess becomes Complete and ConfigureError becomes Error. I keep the timeout branch and the overall control flow as they are. I considered also guarding against FirmwareUpdateInProgress at start, but that would change behaviour, so it is out of scope here. The managers, where Configured and NA become Complete and Unknown, and ShapeInfoPageModel also move to the new names. Other references to the old names probably still need a search across the project.

Tests should check three things. Start fails with the "already in progress" message when the status is SetupInProgress. The wait resolves on Complete or Error. Complete triggers the amplifier validation and a success result, and Error sends the GetErrorMessage text to callback.Failed.